Resizing a texture with CTextureScale.Point or CTextureScale.Bilinear does not actually resample it. Both simply take the next smaller mip level and write it into the resized texture. A halving can look roughly right by accident. Any other size comes out wrong, and enlarging cannot work at all. Point should pick the nearest source pixel, and Bilinear should blend neighbouring pixels, for any target size, smaller or larger. The mesh combiner and the polygon triangulator also have no tests at all. They should gain coverage alongside the texture fix so their current behaviour is pinned down.

Today ThreadedScale, which both Point and Bilinear route through, reads the pixels of mip level 1, resizes the texture, writes those pixels into level 0 and applies. The worker methods in the same class are never called, so the choice between point and bilinear makes no difference. The output is just the one-step-down mip. For a 4×4 going to 2×2 the pixel count happens to match the new size, but the values are whatever the mip chain holds, not a sample of the source. For any other target size the array length does not even match what SetPixels expects.

My fix is to read level 0 and allocate a new colour array of newWidth × newHeight. I set the shared scaling state (m_RatioX, m_RatioY, m_W, m_W2) and reset m_FinishCount. Then I hand a ThreadData covering rows 0 to newHeight to either BilinearScale or PointScale. After that I resize and write the new array into level 0. I call the worker directly on the calling thread rather than splitting rows across threads. A single synchronous call is deterministic and testable, and one texture resize is not worth the coordination. The workers probably still touch m_Mutex when they count themselves finished, so I create it if it is null rather than rework them.

The ratios differ by mode. Point uses width / newWidth, so each target pixel maps to the start of its source span. Bilinear samples a pixel and its right and upper neighbour. With the full width as the ratio it would run past the last column, so I use (width − 1) / newWidth to keep the neighbour lookups inside the source. Upscaling gives a ratio below one, which should simply repeat or blend source pixels. That needs checking in the test, because the old path could never produce a larger array.

The test builds a 4×4 picture whose red channel is x/4 and green is y/4. That makes every output pixel's source position readable from its colour. Point at 2×2 should give 0 and 0.5 on each axis, taking source columns 0 and 2. Bilinear with a ratio of 1.5 should land halfway between columns 1 and 2, giving 0.375. A 2×2 enlarged to 4×4 with Point should yield 16 pixels, with the first row reading 0, 0, 0.25, 0.25. I format colours with the invariant culture so the comparison does not depend on the machine's locale.

For the mesh combiner, the test needs a parameter component implementing IMeshCombinerParams that reports a group. It reads the combined meshes through reflection on m_GroupedMeshs and each entry's m_Mesh, since those are not exposed. The cases are these: two active children in group 1 merge into one mesh in world space, with the combiner offset to x = 100 so a local-space bug would show. Triangles get offset per source mesh. Each child with group −1 appears to get its own negative key, so the expected keys are −2, −1, 1 and 2. An inactive child is skipped and keeps its renderer enabled, while merged children are hidden. Moving a child into group 1 and updating again should produce 12 vertices and destroy the previous mesh. The test checks that through the Unity null check on the old reference.

For the triangulator I use an L-shaped hexagon with area 3. It should produce four triangles, 12 indices, whose summed area is 3 whichever way the polygon winds. A two-point input should give an empty result. Summing triangle areas rather than comparing exact indices keeps the test from depending on which ear gets cut first.